The KAMAR dump endpoint writes every incoming body to a timestamped JSON file in the data folder before checking credentials, so a request with a wrong password still leaves a file behind. It should only write once the caller is authorised. The same endpoint and the main sync endpoint also have smaller faults. A Basic password that contains a colon is cut short and rejected. Some malformed JSON is not reported as a clean deserialization error. The debug logging fails when the schools list is empty. All of these should behave predictably.

Today the dump handler builds `filePath` from the current timestamp, logs "Dumping data to", reads the raw body, and calls `System.IO.File.WriteAllText` before it looks at the Authorization header. When authorisation then fails, it returns `Unauthorized` with the "Authorization Exception" result, but the file is already on disk. So every rejected request leaves a `KamarData-*.json` file behind. That isn't what anyone expects from a dump endpoint guarded by credentials.

The fix is ordering. I keep reading the body early, since `Request.GetRawBodyAsync()` has to happen once and the value is cheap to hold. I move the log line and the write, with its try/catch that logs "Failed to write dump file", to just after the authorisation block, so every `Unauthorized` return comes before any disk I/O. I could instead write to a temporary name and delete it on failure. That adds cleanup paths and still touches the disk for rejected callers, so simply deferring the write is cleaner. The write failure stays non-fatal, as it is now.

While I'm in the auth code, both endpoints decode the Basic credential and call `Split(':')`, taking index 0 as the username and index 1 as the password. If a password contains a colon, everything after it is dropped, so a valid caller gets rejected. Passing a count of 2 keeps the remainder intact as the password. A header with no colon at all still yields a single element. Indexing [1] would then throw, which the surrounding catch presumably turns into the authorisation error. I should confirm that path still returns 401 rather than 500.

In the sync endpoint, deserialization catches only `JsonReaderException`. Newtonsoft raises `JsonSerializationException` for type mismatches, for example a string where an object is expected. That escapes the catch and probably surfaces as a 500 instead of the intended 400 body. Catching the base `JsonException` covers both and keeps the same log message and response.

The debug logging indexes `Schools?[0]`. The null-conditional only guards against a null list, not an empty one. An empty `schools` array therefore throws `ArgumentOutOfRangeException` before the request type is even checked. Switching to `FirstOrDefault()` with the existing `?.` chain logs blanks instead. That needs `System.Linq`, which I should check is imported. Related sync work elsewhere is also changing, probably around how student groups are assigned, but that is separate from this controller.

For tests, the existing dump test should first post with a wrong password and assert both that the response is Unauthorized and that the set of `KamarData-*.json` files in the data folder is unchanged. Then it posts with valid credentials, asserts OK, and checks that exactly one new file appeared whose first 40 characters match those of the posted body. Wrapping the directory listing in a small local helper avoids repeating the existence check. Further useful cases are a password containing a colon authenticating successfully, a payload with a mistyped field getting 400, and an empty schools array not producing a server error.